In the transfer/loading logic of the admin API core, several local variables have vague names that hide what they hold. The loop over detail rows calls each row `temp`. The result of `publicMethod.GetPrintWarehouseNameNew` for the target warehouse is called `printMsg` in one place and `temp` in another, although it is warehouse information (type and route), not a print message. Readers misread these checks, especially the route-membership and missing-route validations. Rename these locals so their purpose is obvious. Behaviour must not change at all: same queries, same checks, same error messages.

Right now the method that builds the car-of-detail response loops over `result.Tables[1].Rows` with a loop variable named `temp`. It reads DetailUniqueId, TransferNO, WarehouseName, TargetWarehouseName, CreatedByName, CreatedOn, StatuId and StatuName from it into `TransferOfQueryListResponse.DetailList`. Further down there are two places that call `publicMethod.GetPrintWarehouseNameNew(transferMain.TargetWarehouseId ?? 0)`. The first, under `route != null && route.IsSelf`, stores the result in `printMsg`. It checks `WarehouseTypeId != 1` and then compares `RouteId` against `route.UniqueId`, throwing "目标仓不在路线中，请重新选择路线" on a mismatch. The second, when `routeId == Guid.Empty`, stores it in `temp`. It throws "中转单的目标仓未指定线路，请手动选择线路" if `RouteId` is null and otherwise takes `RouteId.GetValueOrDefault()`.

The problem is readability. `temp` says nothing. `printMsg` actively misleads, because the method's name mentions printing while the code only uses the warehouse type and route fields. Anyone checking the route validation has to go back to the call to learn what the object is.

I'll name the loop variable `detailRow`, since it is a row from the detail table. Both lookup results become `targetWarehouseInfo`, because they describe the target warehouse. Using the same name in both branches makes it clear the two places use the same lookup. I'm not renaming `GetPrintWarehouseNameNew` itself. That method lives elsewhere and probably has other callers, so renaming it would spread the change beyond this file. I'm also not pulling the duplicated lookup into a shared helper. That would change the structure of two separate validation paths, and this task is only about names.

Edge cases are about scope. The two `targetWarehouseInfo` declarations sit in separate blocks, so I need to confirm neither clashes with another local in its enclosing method. The same goes for `detailRow` against any existing `row` or other locals near the loop. The `row` variable from `dt.Rows[0]` stays as it is. Every use of the old names has to be replaced: the indexers in the loop, the two conditions in the self-route branch, and the null check plus the assignment to `routeId`. Otherwise the build breaks. No other file needs to change, because all of these are locals.

Since nothing should change in behaviour, the existing tests should pass unchanged. If I add a test, it should check three things. The detail list is filled from the second table with the same field mapping, including the default DateTime for an empty CreatedOn. A self route whose target warehouse has a non-1 type and a different RouteId still throws the same message. An unspecified route whose target warehouse has no RouteId still throws, and one with a RouteId is adopted.